World geometry and the water surface currently draw without any of their own shading. The detail and water setup routines are empty, so terrain and props show none of the intended look: no daylight dimming for dark faces, no lamp light, no distance fog (and no fade to black in caves), and nothing moves in the wind. The water plane gets no shader at all. I want both to render properly: lit and fogged world meshes with wind sway, and a water surface with swell, sky reflection, sun glints and fog. If the world shader fails to compile, the game should keep drawing with the default shader rather than break.

At present InitDetail and BindDetail are empty and InitWater returns a default Shader. Init still calls InitDetail and then asks for uniform locations such as "fogColor" on Shader, but nothing has been loaded into it, so those lookups have nothing real behind them. The shared Material keeps whatever shader it already had. The Lamps snippet with its lit() helper is already in the file, yet no shader uses it. That is why the world looks flat: no shader program reads the per-vertex data that carries darkness and sway, or the fog and lamp settings.

I plan to keep the GLSL as constant strings next to Lamps and build each program with LoadShaderFromMemory. Then both fragment shaders can splice in Lamps and share lit() and lampGlow without any file loading. The world vertex shader reads the vertex texcoords as data rather than UVs. u is Dark, and v is how far the vertex bends in the wind, so rigid geometry gets 0 and does not move. The sway phase is computed from the world position, which is matModel times the vertex plus an origin uniform. The offset itself is added in model space before mvp. Because of origin, wind and lamps stay tied to the world even when drawn coordinates are shifted. I pass gl_Position.w on as view depth for the fog.

In the world fragment shader, daylight is scaled by 1 − Dark and passed through lit(), so lamps can bring light back. The fog factor is normalised between fogNear and fogFar and then shaped with an exponential curve, so it reaches exactly 1 at fogFar. caveMesh blends the fog target from fogColor toward black. sight scales both bounds when it is above 0 and is ignored otherwise. I clamp the divisor with max(…, 0.001) so that equal near and far values cannot divide by zero.

The water gets its own small pair of shaders. Its grid is drawn at origin, and two crossing cosines driven by time tilt the normal. When the eye is below the surface, the normal is flipped so the underside still shades sensibly. A cubed fresnel term mixes a lamp-lit deep colour toward the sky colour. A sharp specular term times day gives sun glints only in daylight. Fog here uses the true distance to the eye, not view depth, and alpha rises from 0.8 toward 1 with fresnel or fog, so distant and grazing water becomes opaque.

The failure case matters. When compilation fails, raylib hands back its default shader, so BindDetail assigns Shader to Material only if its Id is nonzero and differs from Rlgl.GetShaderIdDefault(). Otherwise the material keeps its existing shader and still draws. I am not guarding InitWater the same way, so its caller probably needs a look to see how a failed water shader behaves. The draw code also has to set every uniform these programs expect: origin, wind, light, caveMesh, sight, fog range and colour, plus time, eye, sun, sky and day for the water, and lampGlow. Init only fetches the first few locations in the lines I'm touching, so the rest of the binding still needs checking.

A test should confirm that both shader pairs compile to a non-default program. It should also confirm that a vertex with v = 0 stays put whatever the wind, and that fog is 0 at fogNear and 1 at fogFar. With caveMesh at 1, distant fragments should go black rather than fog-coloured. Finally, a failed compile should leave Material.Shader unchanged.